The localization key classes such as LanguageStrings and CommonFormTitles expose their keys as static read-only properties, so the keys cannot be used in contexts that require compile-time constants, like attribute arguments, switch case labels or default parameter values. They should be usable there, with the same string values as now.

Right now each key in LanguageStrings, for example ErroR, DoYouWantToSaveChanges, Confirmation, DiscountPercent and TaxPercent, is an expression-bodied static property that returns nameof of itself. The value is fixed and known at compile time, but because it is a property the compiler treats it as a runtime value. That blocks callers from using these keys wherever C# requires a constant. CommonFormTitles has the same shape, so I am converting both classes together. I am not using static readonly fields, because those still are not constants.

The simplest fix is to declare each key as a const string initialized with nameof. The string values stay exactly the same, so lookups at runtime do not change. Const values get inlined into callers, which matters across assemblies. Since these classes are internal, that probably is not a concern here. The odd casing of ErroR must be kept, because the key text depends on it. Any code that reads these members through reflection as properties would break, so I still need to look for that. A test should check that each key still equals its member name.